The boost worker API's automatic-gain-control toggle is misspelled "ACG" instead of "AGC". This makes it hard to find and inconsistent with the feature's real name. The method should be spelled correctly everywhere it is called. The worker thread also holds an unused thread-name local that should go.

ThreadProc runs the command loop between BoostWorkerAPI.Init and Reset. For the gain-control command it calls BoostWorkerAPI.ChangeACGFunk with the device name, a flag for whether cmd.Level equals 1, and an out success value. It then stores that value in cmd.IsSuccess and sets cmd.EvMainEvent. The name transposes the letters of AGC, automatic gain control. Because the method is declared in another file, renaming it there means every call site must follow, or the build breaks. This loop is one of them, so I switch it to ChangeAGCFunk. The arguments and the handling of the result stay the same. I will search the project for other callers of the old name, and probably for P/Invoke entry-point strings if the method wraps a native export. The native symbol must keep its exported spelling.

At the top of ThreadProc, threadName is read from Thread.CurrentThread.Name and never used, so I delete it. There is no behaviour change to test. A compile check is enough, plus a quick run showing that a level-1 command still enables AGC and signals the event.